The hide-grid toggle in the window editor works backwards: turning it on shows the grid, and turning it off hides it. Laser-driven heads also don't get their temporary window reset properly. The editor should match what the toggle says and handle laser-driven heads the same way camera-driven ones are handled.

Right now HideGrid in WindowEditorViewModel passes !hideGrid to PlotModel.HideGrid, so the flag is flipped. The other plot views, the preview and the alignment editor, also misuse the value and set axis visibility straight from hideGrid. Each layer should take the flag at face value. The view model passes hideGrid through unchanged, and the plot code sets IsAxisVisible to !hideGrid. Flipping it twice would cancel out, but it would be fragile, so I'd rather fix each layer than stack negations. A test should pin down that HideGrid(true) sets PlotModel.HideGrid to true.

In UpdateProfile, the camera-driven branch passes ActiveItem.Camera to SetWindow. The laser branch calls the overload with no device, so it should pass ActiveItem.Laser to reset the window for that specific laser. There is also a leak in scan-system setup. When creating the temporary scan system throws, the catch block nulls scanSystem without disposing it. A partly built instance may hold resources, so I dispose it first, with a null-conditional in case it was never assigned.